The resource service that supplies label texts now lives in the Infrastructure data-services layer instead of Common.UI.Services. This forms file must use that one service so it builds and shows the same resource texts as the other dialogs. Its behaviour must not change.

This file imports DORVERIO.Developer.Common.UI.Services and probably reaches ResourceService through it. Other forms are being pointed at DORVERIO.Developer.Infrastructure.Data.Services.ResourceService, either fully qualified in designer code or through an alias or `using static`. I still need to check whether Common.UI.Services also keeps a ResourceService. If it does, a plain namespace import would be ambiguous. So I keep the existing import, since the file probably still needs other types from it, and add an alias that binds the name ResourceService to the Infrastructure class. An alias settles which class is used without pulling in the whole namespace.

The template check in _txtTemplate_Validating calls File.Exists through the System.IO import. Qualifying it as System.IO.File.Exists means a File type in one of the other imported namespaces, if there is one, cannot be picked instead. That is probably why the short name needs protecting here. The logic stays the same: a missing path still shows "Please specify valid PowerPoint template." and cancels validation. A test should check that the form compiles, that a missing path is still rejected with that message and e.Cancel set, and that an existing template path passes.